The Access SQL dialect formats non-string, non-date literals with the current culture. On a machine set to a locale like German, a decimal such as 1.5 is written as "1,5", which breaks or silently changes the generated SQL. Numeric literals should always use a period, whatever the host culture.

In AccessSqlDialect's literal formatter, DateTime values get an explicit pattern and strings are quoted with doubled single quotes. Everything else falls through to data.ToString(), which uses the thread's current culture, so doubles and decimals can come out with a comma separator. In SQL the comma is an argument or column separator, so this produces broken statements. I want to pass CultureInfo.InvariantCulture through Convert.ToString(object, IFormatProvider) rather than cast to IFormattable myself. That call handles IFormattable types and falls back to ToString for the others, so booleans still become True/False. The same fallback exists in the other dialects (Microsoft SQL, default, the no-alias, flat-schema and minimal variants) and in the engine's shared formatter, so they all get the same treatment.

Tests should set CurrentCulture to something like de-DE and check that 1.5 (double and decimal) formats as 1.5. They should also check that integers and bools are unchanged.